The fighter builder screen and the supplies/crafting screen have no automated coverage, so a regression can go unnoticed. One would be the builder showing the wrong toy, or its silhouette not reflecting the pieces the player owns. Another would be the supplies list not rendering, or the crafting result label not reacting when supplies are dropped into the slots. I want runner-level tests that build these screens from their real components and check what a player would see. Only the current champion's toy and silhouette should be visible, and the silhouette fill should match the owned pieces. Every supply should appear with its icon and level. The crafting label should move from unknown, to no match, to the crafted result.

These tests sit in the runner test class, which derives from GameTest and uses its helpers. Those include Add, Child, Mat, ScheduledIds and an Engine that can Run or Step the frame loop. The existing tests cover delivery and reminder scheduling. Nothing exercises BuilderMgr, FighterBuilder, UISilhouetteFiller, UISuppliesFiller or UICraftingResult end to end. No production code needs to change for this. The work is writing scenes that wire these components up the same way the real prefabs do.

For the builder, I need GlobalVars alive first, and I run the engine once so its startup logic finishes before I set owned pieces. I mark pieces 0 through 5 as owned for the Samurai. I build the hierarchy under an inactive root so Awake and Start don't fire before the references are assigned. That matters because BuilderMgr probably reads _builderToys and _builderSilhouettes as soon as it starts. Each toy needs an Animator, a child SkinnedMeshRenderer with a material, and a MaterialChanger with one reskin. That is probably the minimum for FighterBuilder and its Fighter to initialise without null references. Each Fighter is flagged isMenuFighter and given champion index 0 or 1. Each silhouette gets a UITexture and a UISilhouetteFiller for the matching champion. Only after everything is assigned do I activate the root and step.

For the assertions, builder 0 and silhouette 0 should be active and index 1 should be hidden. Index 0 is probably the Samurai, so it is the current toy. The texture fill should read 0.4 to four decimals. I pin that exact value rather than just checking it is non-zero. The mapping from owned pieces to fill fraction is exactly what could regress. I still need to confirm that six owned pieces really produce 0.4 under the current piece-counting rules, and not some other fraction.

For supplies, the prefab lives under an inactive "assets" object. That way instantiating it doesn't run its own lifecycle in an unexpected place. It carries a UISupply with an icon texture and a level label. The filler needs a UIScrollView and a child UIGrid, the prefab, a Burger texture in suppliesTextures, and four entries: Burger, Burger, HotDog, Burger, all at level 2. The crafting result gets a child UILabel and three UIGrid slots. After one step I expect four grid children. The first should show the Burger texture and the text "2". The result label should read "?" while the slots are empty.

I simulate drag and drop by reparenting grid children, since that is what the drag code ultimately does to the hierarchy. Moving the first child three times fills the slots with Burger, Burger, HotDog. The label should then read "...", meaning no recipe. Next I move the HotDog back to the grid and move the grid's first child into the third slot. The remaining Burger should be first, because the returned HotDog goes to the end of the sibling order. That depends on GetChild following sibling order rather than a sorted list, so I need to check how UIGrid orders children. With three Burgers the label should read "B".

Both tests rely on the components reacting within a single Engine.Step after their inputs change. This pins down that UICraftingResult notices reparenting without an explicit notification. It also pins down that BuilderMgr decides visibility on activation, so a later move to event-only updates would be caught.